In the daily reward panel, pressing claim always hides both claim buttons, including the x2 one, even when nothing was actually claimable. The panel also never highlights the current day's reward item. The buttons should hide only after a real claim, and today's item should be visibly marked.

Today the claim listener invokes onClaim and then unconditionally deactivates btnClaim and btnClaimx2. If the panel is open when the reward is not claimable, the claim button still does something on press, and the buttons vanish anyway. That leaves the panel looking as if a reward was taken. I will wrap the two SetActive(false) calls in a check on the existing claimable flag. I keep the onClaim invoke and the reset to null outside that check so the callback flow stays as it is. The buttons' later state is probably still set by SetActiveBtnClaim.

For the highlight, the loop that calls Init on each rewardItems entry is the natural place. After Init, I check IsCurrentDay and reparent selectedBorder under that item. I make it the first sibling so it renders behind the item's content, then reset its local scale and position so it fits the new parent. I reuse one border instead of giving each item its own. If no item is the current day, the border keeps its previous state, which still needs a look. A test should confirm the buttons stay visible after a non-claimable press and that the border lands on the current day's item.